The test fixtures each carry their own copies of database helpers: ad hoc Oracle command setup for inserting seed rows, a private Execute in one fixture, and a hand-rolled sleep loop for waiting on rows. Queries can bind only a terminal code. Seeding, querying and waiting should share one place in the test database support, so fixtures stay short and can query on any bound value, not just TERMINALCODE.

Right now `MainDatabase.Rows` takes an optional `uint` terminal code and, when present, binds it as a `TERMINALCODE` Oracle parameter before filling a DataSet. Anything else a test wants to filter on has no way in. Seeding is worse: one fixture calls its own `Execute`, another builds an `OracleCommand` with `BindByName`, adds parameters and calls `ExecuteNonQuery` inline. `WaitFor` spins with `Thread.Sleep(100)` against a deadline and asserts inside the loop. I want one `Execute(connection, sql, params OracleParameter[])` on `MainDatabase` that keeps `BindByName = true`, so the fixtures can drop their copies. I also want a `Rows` overload taking an `OracleParameter`, with the existing `uint?` overload forwarding to it so current callers keep working. A null parameter still means no binding.

`WaitFor` should lean on a shared `Poll.Until(done, seconds, 100)` and assert once on its result, keeping the same message and the 100 ms interval. I still need to check that `Poll.Until` exists with that signature and returns false on timeout. The callers in the fixtures switch to `MainDatabase.Execute`. A test should pin that seed inserts still land and that `Rows` with and without a parameter returns the same rows as before.